The election results screens show wrong figures. The popular-vote totals for you and your opponent seem to grow each time they are calculated instead of reflecting just the current count. The achievement text for the House and Senate majority awards is mixed up: earning a House achievement can show the Senate message, and the reverse. Stepping through the state-by-state count also goes one step past the last of the 51 states before the final results appear. Each state should be counted once, the totals should be correct, and the achievement messages should match what was earned.

The routine that reads states from index 1 to 51 sets ForLoop to 1 and loops while it is below 52, but it never clears YourTotalVotes or YourOppTotalVotes first. The loop body probably adds each state's votes into them, so every later call stacks a new count on top of the old one. I will set both to zero just before the loop. That is simpler than clearing them somewhere else, such as a reset routine, which is easy to miss. The same pattern comes up in the other partial files. Popularity there is a running sum that is never reset, and it is going to become a mean over the 51 states. The electoral tally is moving to electVotesSoFarYou and electVotesSoFarOpp, whose comment says they must be zero beforehand. Where those get zeroed still needs a look.

In index1change, the check is electionStart > 51. While electionStart is 51 or less, it is raised by one and DisplayCalcResults runs, so a call at 51 calculates for 52. That is outside the 1-to-51 range the state win sum uses. Dropping the check to 50 makes 51 the last value calculated, and the next call goes to displayResults. I will update the summary comment to give the new numbers.

The achievement setters are plainly crossed. SetAchtext5 tests Ach7Senate1 but shows the House majority text, SetAchtext6 tests Ach5House1 for the Senate text, and 7 and 8 swap Ach8Senate2 and Ach6House2 in the same way. I will pair each flag with its own message and leave the text itself alone. Tests should check that two calls in a row give the same vote totals, that the count stops at 51, and that each flag shows its own message.